The grid code is full of bare numeric literals where named constants belong. There are raw message numbers in the MessageMethod attributes and in the KillMessage call, and there are raw arguments to GetSystemMetrics. A reader cannot tell that 45070 is the font-changed message or that 21 is a scroll-bar metric without looking it up. A typo in one of these numbers would go unnoticed. Every such value should be written by its symbolic name, so that the grid's message dispatch and title-button hit testing read clearly. Behaviour must stay exactly the same.

In this part of the grid class, several hard-coded integers carry meaning. The layout path calls KillMessage(Handle, 1124). CMDeferLayout is bound with [MessageMethod(1124)], so these are the same private deferred-layout message, written twice by value. CMBiDiModeChanged, CMFontChanged and CMParentFontChanged are tagged with 45116, 45070 and 45320, which are VCL component messages. The title-button hit test calls GetSystemMetrics(21) three times: once for the minimum width check and twice to place the button rect on the right or left, depending on UseRightToLeftAlignment. Nothing is broken today, but none of this can be read, and the two 1124 occurrences can drift apart silently.

My plan is to replace each literal with the existing symbol. The VCL messages become Borland.Vcl.Units.Messages.CM_BIDIMODECHANGED, CM_FONTCHANGED and CM_PARENTFONTCHANGED. The metric becomes Windows.SM_CXHSCROLL. The deferred-layout message becomes XDBGrids.Units.XDBGrids.cm_DeferLayout, referenced from both the KillMessage call and the attribute, so sender and handler share one definition. I still need to check that cm_DeferLayout exists and equals 1124. If it doesn't, I must define it there, because the attribute argument has to be a compile-time constant. The same holds for the Messages and Windows symbols: they must be true constants, not static readonly fields, or they cannot appear in an attribute. I could have written local constants in this class instead. But the related grid sources are being converted to Windows.SIF_ALL, SB_HORZ, SB_VERT, BDR_* and BF_* in the same sweep, so using the shared Windows and Messages symbols keeps everything consistent.

The main risk is a mismatched value. SM_CXHSCROLL is 21, the width of the arrow bitmap on a horizontal scroll bar. Here it is used as a horizontal width, which fits the name. I must not confuse it with SM_CYHSCROLL (3) or SM_CXVSCROLL (2), which the other files use for scroll bar height and width. The CM_* constants have to resolve to exactly 45116, 45070 and 45320. If they don't, dispatch silently stops reaching these handlers, with no compile error. The Result expression and the PtInRect/HeaderRow logic stay the same.

For verification, a compile proves the attributes accept the constants. A small test should assert that each substituted constant equals its former literal, cm_DeferLayout included. A behavioural check should confirm that changing the grid's font, parent font and BiDiMode still reaches the overridden handlers. It should also confirm that the title drop-down button still hit-tests at the same pixel width in both left-to-right and right-to-left layouts.